The dress-owner save and load code, along with its neighbours in the object-viewer area, uses confusing local names. In load, a prefab is called `print`, and in save, a reference is called `reff` and copied through a throwaway `indexc`. This makes the code harder to read and review. I want these names to say what the values are, with saving and loading behaving exactly as before.

In `ObjectOwnerDresses.save`, each dress's `ConnectedObject` is held in `reff`. Its connected object's `ObjectViewerInfo.index` is then copied into `indexc` before being written to `dict[index + i]`. The temporary adds nothing, so I can write `info.index` directly and name the component `connected`. In `load`, the `ConnectedPrefab` taken from `collection.getElement(kv.Value)` is called `print`, which reads like a method. I'll call it `prefab` and use it in the `AddComponent<ConnectedObject>` call, the `connectedObject` assignment and `dressManager.addDress`. Beyond dropping `indexc`, only names change. The loop bounds, the `StartsWith(index)` filter, the `while (dict.Remove(index + n))` cleanup and the empty catch all stay as they are. The swallowed exceptions are odd, but this is a rename pass, not a fix.

The same cleanup probably belongs in the base `ObjectOwner.load`, where `print` is an `ObjectViewerInfo`, so `element` fits there. It's worth sweeping related classes for similar leftovers, such as split declarations, redundant casts on `Instantiate` and a non-short-circuit `&` in a condition. These need individual checks that the semantics hold. No new test is really needed. A save-then-load round trip of a dress list should produce the same dictionary keys and values, and the same dresses added, as before.